Saving over an existing file through the save dialog does not replace it. The new text gets tacked onto the end of the old contents. This happens for both the .txt save and the .cvg save. Saving should overwrite the chosen file so it holds exactly what is in the text box. Today, repeated saves produce corrupted, duplicated files.

Both save handlers show SaveFileDialog1 with a filter and, on DialogResult.OK, call My.MyProject.Computer.FileSystem.WriteAllText with the box's text and a final argument of true. One saves RichTextBox1 as TXT and the other saves RichTextBox2 as .cvg. That last argument is the append flag. When a user picks an existing file, the new text is therefore written after the old contents. The existing comment on the TXT path even says so. The cause is simply that flag.

The smallest correct fix is to pass false in both places, so the file is truncated and replaced. Saving to a new file behaves the same either way. I also rewrite the comment so it describes replacement rather than appending. I'm not adding a confirmation prompt, because the save dialog probably already warns about overwriting by default. A test should save text to a file that already has contents and check that the file afterwards holds only the box's text, for both the TXT and .cvg paths. Any other WriteAllText calls with true elsewhere in the project probably deserve a look.